The CRM party endpoints and the show basket in the app service have no automated coverage. GetPartyDetails and UpdContact on CRMService are never checked, so nobody would notice if the CRM stopped receiving a party's terms, address, bank and contacts, or if contact updates stopped matching existing contacts by CRM_CONTACT_ID. Saving packets into a show basket with SaveIntoBasket and reading them back with Get_Show_Basket_Report is also untested. I want tests that exercise these flows end to end against the database and pin down the results callers rely on.

The service tests already cover much of the CRM side. The nearest existing test sets a primary salesman through UpdPrimarySalesman and reads sales back through GetSaleForCrm. Nothing touches GetPartyDetails or UpdContact, and nothing touches the show basket calls on the default service. I want one test for each flow. Each should seed its own data and check the response shapes that clients actually read.

For the CRM test, I insert a PARTY_MAS row named with a short Guid-derived tag so repeated runs don't collide. I give it TERMS of '30 DAYS', then add an address row, a bank row and two contacts carrying CRM_CONTACT_ID C1 and C2. Then I call UpdContact with a JSON array. That array updates C2 to a new name and designation and introduces C3, which does not exist yet. C1 is left out on purpose, so it should survive untouched. This checks that contacts are matched by CRM id, that unknown ids are inserted, and that omitted ones are not deleted. Next, GetPartyDetails should return PartyInfo.TERMS, PartyAddress.CITY and PartyBankInfo.BANK_NAME as single objects, plus PartyDesignationInfo as an array. Finally, calling UpdContact with PartySeq "0" should return "FAIL", which pins down the guard for a missing party.

I project each contact into "name/designation" and compare the sequence against Ann/, Bob Buyer/MANAGER and Cy/. A null DESIGNATION comes back from GetString as null, and null concatenates as empty, so Ann and Cy compare cleanly whether the column is null or empty. The comparison assumes the array comes back in insertion order, which is probably by contact sequence. I need to check how the query orders rows. If it has no ORDER BY, the assertion could be fragile and I would rather add one there than sort in the test.

For the basket test, I build two fresh stones with Trade.NewStone and a unique show name. I send them as a DocumentElement of BasketMaster rows with Action "ADD" and expect "Success". Note the casing differs from the CRM service's "SUCCESS", and the test should lock that in rather than paper over it. Get_Show_Basket_Report returns its payload as a JSON string, so I parse it again. I check totalrecords is 2 and that the data rows, which are positional arrays, carry the two packet numbers at index 1 in order. I also check totalnetvalue_cts. It arrives as a string, so I parse it with the invariant culture to avoid locale trouble. I expect 16160. That is probably twice the 8080 value that NewStone-created stones carry elsewhere in these tests, but I should confirm the helper's pricing before relying on it.

The Select projections need System.Linq, so that using goes at the top of the test file. No production code changes as part of this. If either test exposes a mismatch, that is a separate fix.

What these tests must pin down is that contacts are upserted by CRM id without loss, that PartySeq 0 fails, that party details come back in their four named sections, and that a basket is counted, ordered and totalled correctly for its show name.